The task-state setter and the part-completion handler are harder to read than they need to be. The setter keeps the previous state in a variable named only `m`, and `TaskWorkThreadCompleted` casts its sender to a local that nothing uses. This should be tidied without changing behaviour.

In the `State` setter, the previous value of `m_State` is saved into `m` before the new value is assigned. That saved value is passed with the new state to `TaskStateChangedEventArgs` when `e_TaskStateChanged` has subscribers. The one-letter name hides what the value means, so I'm renaming it `oldState`. Nothing else in the setter changes, including the order of saving, assigning and raising the event.

In `TaskWorkThreadCompleted`, `dtc` is cast from `sender` but appears to be unused, so I'm dropping it. The cast is not free of effect, though. If a sender were ever not a `DTaskConfig`, it would throw today and would not after this change. I still need to confirm that every place raising this event passes a `DTaskConfig`. The handler keeps calling `WriteToFile()` on every part completion.

Alongside this, in the other file, the read cap uses `buf.Length` instead of a literal 512. A test should check that state-change events still carry the correct old and new states.